Tap feedback lighting is broken in two ways. The tap-end light uses the tap-end colour for both ends of its transition, so it never reaches the intended colour. The scene also doesn't start in the controller's configured ambient and directional colours. Lighting should start from the configured values, stay in sync with the scene, and finish tap-end transitions correctly.

Right now `Start` and `Update` in `LightController` are empty. The scene keeps whatever ambient light and directional colour it loaded with, and `currentAmbientColor` and `currentLightColor` never track `RenderSettings.ambientLight` or `directional.color`. Any code that reads those fields to lerp from the current state probably starts from stale values. The tap-end handler passes `tapEndLightColor` as both arguments to `ShowLight`, so its second colour target is wrong. It should be `tapStartLightColor`. I still need to check `ShowLight`'s parameter meaning to confirm that order.

I'll apply the stored colours once in `Start` and mirror the live values back into the fields every `Update`. That way coroutines that change lighting directly (ShowLight, the hue cycle) stay reflected in the fields. Pushing the fields to the scene every frame would instead fight those coroutines. `directional` must be assigned in the inspector, or `Start` will throw. A test should check that after `Start` the scene colours equal the configured ones, and that a tap-end ends on the expected colour.